Where the main menu spawns the falling snake enemy and the acorn the player throws, each spawned object is cast with "as GameObject". The cast is redundant and draws IDE/analyser warnings. Spawning should be type-checked by the compiler and behave exactly as it does now.

In mainmenu, when the difficulty counter triggers, the code instantiates ennemi at a random x between -3.6 and 1.7 and y 7.0, then puts the object on the "serpents" layer. On the first touch, it instantiates projectile at pointDepart, whose y is pinned to 5% of screen height, and puts it on "glands". Both results go through "as GameObject". If ennemi and projectile are typed as GameObject, which I still need to confirm in their declarations, Unity's generic Instantiate already returns GameObject, so the cast does nothing. Worse, an "as" cast hides a type mismatch by producing null, which would only surface later as a null reference on the .layer line.

I'm dropping the cast rather than keeping it or switching to a direct cast. That way the compiler enforces the type: if either field were ever declared as a plain Object, the assignment would fail to build instead of failing quietly at runtime. Nothing else in the file needs to change. A play-mode check should confirm that snakes still spawn on "serpents" and acorns on "glands", and that neither instance is null.